The special mall window never shows anything on its limited-edition page. Its pages can send list and buy requests, but when the server answers a limited-edition list request the reply carries no readable content, and nothing passes it to the page. Players see an empty sale. The window should open on the limited-edition page and show the goods the server sends. That includes the page number, the total count and, for a search, the keywords. The sale's state, title and countdown should also be kept so the pages can read them.

Right now MallSpecialUI_Control only sends requests through RequestLimitedEditionPage and the other request methods. It registers no handler for MSG_S2C_RequestLimitedEditionListRes and holds no reference to the limited-edition page. The reply message carries only its type and decodes nothing. So even after the message is decoded, nothing in the window reacts to it. I am giving the message its fields and a doDecode, and LimitedEditionItem gets its own doDecode. MallSpecialLogic stores the state, title and countdown in MallSpecialData. That leaves the window with one job: deliver the page contents.

I am adding a serialized MallSpecialUI_LimitedEdition field, m_LimitedEdition, and registering OnLimitedEditionList in Start. The handler branches on m_bSearch. A search reply goes to ShowLimitedEditionSearchPage with the keywords, and a normal reply goes to ShowLimitedEditionPage, both with the page, total and items. The logic layer keeps the sale-wide fields because other pages may read them. The page contents are view data only, so they go straight to the page and not through MallSpecialData. In OnShowWnd I call InitLimitedEdition before base.OnShowWnd, so the window opens on that page. Both the handler and OnShowWnd check for a null m_LimitedEdition, in case the prefab leaves it unassigned. The handler also ignores a message that does not cast to the expected type.

Still open: I need to confirm the prefab wires m_LimitedEdition. I also need to check whether the processor should be removed when the window is destroyed, which depends on how NetObserver is cleaned up. A test should decode a sample reply and confirm that a search reply and a plain reply each reach the right page method with matching page, total and item count.